On a device whose culture writes decimal commas (such as German), the GPS position placed in the "Where" field comes out as something like "51,500000,-0,125000". Parsing that string gives zeros, and the map location is wrong. The position should always be written and read with decimal points, whatever the device's culture.

GpsThread formats the position with ToString("F6") in the current culture. Its own comment says a comma decimal separator gives more than two tokens, and then the parse methods return zeros. parseLocationStringDouble and the int-scaled parser call double.Parse with no culture. The map client builds its request from loc[0] + "," + loc[1], and that string concatenation also takes the current culture. The comma is both the field separator and, in some cultures, the decimal separator, so format and parse must both use CultureInfo.InvariantCulture. I could switch the field separator to something else instead, but other code probably expects "lat,lon", so keeping the comma and fixing the decimal point is the smaller change. I also update the stale comment.

For the test, I set CultureInfo.DefaultThreadCurrentCulture to de-DE. That affects the GPS thread, not only the test thread. Then I rerun GpsPositionFillsTheLocationField and restore the culture in a finally block. The test pins down that the field reads exactly "51.500000,-0.125000" and that it parses back to 51.5 and -0.125.